The community-poll panel on the stage selector is not fully set up. Its bar is never connected, so the percent text has nothing to place itself against. The poll's sector, to-go and pilots texts also show their localized words without the stage number and counts the code puts into them. Once a vote reaches the target, the poll texts should read correctly (for example "sector 6") and the stage should open.

The setup code for the selector already connects m_PollSectorText, m_PollToGoText and m_PollPilotsText through LocalizedText, then moves on to the navigation buttons. It never sets m_PollBar. The selector probably uses the bar's bounds to place the percent text, so that field has to exist. The bar is drawn with a MeshRenderer, so I look it up with Kit.Part<MeshRenderer> under "PollBar" and store its gameObject, rather than treating it as a UI element. The second gap is in the text table. TEXT_FORMATS lists only ID_FRIEND_INVITE_BODY as holding a string.Format value. ID_POLLPILOTS, ID_POLLSECTOR and ID_POLLTOGO also carry a value, so the table probably loses or mishandles their placeholder until they are listed. I add all three to the list rather than special-casing the poll code.

The test should press BtnPollVoteYES on level 6 and check what follows once the vote hits the target. m_PollSectorText should read "ID_POLLSECTOR (ENGLISH) 6", which shows the value was formatted in, and _Stages[5] should be unlocked right away, not only after the selector is rebuilt from saved prefs.